In the Amazon ads provider, calling ShowBanner while a banner is already up removes the banner and reports it as not shown, but the provider still considers a banner to be up. The next ShowBanner call should show a fresh banner instead of removing again.

In ShowBanner, when _isBannerShowed is false, the code starts a banner and sets the flag before the SDK confirms a load. The existing comment says HandleOnAdBannerLoadedEvent sets it again later. When the flag is true, the else branch calls AmazonAds.removeAds() and starts the WaitBeforeBannerIsNotShown coroutine to report not shown, but it never resets _isBannerShowed. So the provider's state says a banner is visible after it has been removed. Every later ShowBanner then lands in the removal branch again, and no new banner can be shown. The current comment even says the flag stays true.

The fix is to set _isBannerShowed to false right after removeAds() in that branch and to update the comment to say so. Resetting it there, rather than inside the coroutine, keeps the flag correct from the moment the banner is gone. I still need to check whether the coroutine or a hide path also touches the flag. A test should call ShowBanner twice and then a third time, and confirm that the third call takes the load path again.